The quotation detail screen for purchase-order requests has two problems. When a request is loaded, its "invoice in dollars" flag ends up in the wrong checkbox, so the dollars box does not reflect what was saved and the next save can store the wrong value. Also, after article capture is closed and the grid cleared, the screen can still think an article is being edited, so the next capture may behave as a modification. The button that marks a request as sent also needs to be wired up under its current name. Users should see correct currency data and clean capture sessions.

In frmSolicitudOrdenCompra the load path copies infoSolicitud.FacturaEnDolares into cbxCotizacion, while txtTipoCambio on the very next line gets infoSolicitud.TipoCambio. The exchange rate only matters for dollar invoices, so the flag belongs in cbxDolares. As it stands, the dollars box keeps whatever state it had and cbxCotizacion gets a meaning it was never meant to have. Because the saved quotation is probably built from these controls, a round trip of load and save can probably quietly flip FacturaEnDolares. This wrong target is the whole cause. The fix is to assign to cbxDolares. I should check that nothing else relies on cbxCotizacion being set from that field.

The second issue is in the routine that disables article capture. It turns off cbxAplicaImpuestos and cbxAplicaRetenciones and clears dgvArticulos through _utils.LimpiaGrid, but it never resets _estoyModificandoArticulo. If the user was editing a line when capture ended, the flag stays True. The next time HabilitaCapturaArticulos runs, an add could probably be treated as an edit of a row that no longer exists. I could reset the flag at each place that starts a new capture. Resetting it in the one routine that already wipes the grid is simpler, and it keeps the flag and the grid consistent. Other places that set the flag still need a look, to make sure none depends on it surviving this routine.

The third change is a rename. Every use of btnMarcarSolicitudEnviadaIxrario becomes btnMarcarSolicitudEnviadaChevron: the EvaluarAcciones call for the INCLUYENTE profile, hiding it when the user lacks BDP_COTIZACIONIXRARIO, and the enable/disable toggle driven by _estoyConsultandoDetalle. The control's declaration and its Click handler probably live in the designer or elsewhere and must carry the same name, or the form will not compile. The permission key itself keeps its existing name.

Tests should check that a quotation saved with FacturaEnDolares True and a TipoCambio of 17.5 reads back with both values, which the controller-level tests already cover. At the UI level, I would check that loading such a request checks cbxDolares and leaves cbxCotizacion alone. I would also check that ending capture in the middle of an edit, then starting again and adding a line, adds a row instead of changing one.